When a project file or a virtual camera config file cannot be read, for example because it is malformed XML or does not match the expected shape, loading fails but the file stays open. It remains locked until the process happens to release it, so the user cannot fix, replace, delete or save over that file without restarting the application. A failed load should still return nothing to the caller, as it does now, but it should always release the file right away, whether the load succeeds or fails.

Both loaders work the same way. They build an XmlTextReader over a FileStream opened with FileMode.Open, set XmlResolver to null, deserialize with an XmlSerializer (ProjectXml in one, VirtualCameraConfigXml in the other), and call reader.Close() before converting the result. If Deserialize throws, control jumps straight to the catch and Close is never reached. The reader and its FileStream then stay open until the finalizer runs, which explains the lock the user sees. A throw from ConvertFromXmlProject or ConvertFromVirtualCameraXml happens after Close, so that path already releases the file.

I am wrapping the reader in a using block in both methods. The alternative is a try/finally with an explicit Close, or moving Close into the existing catch. Both repeat the same cleanup in two places and are easier to get wrong. With the using, the reader is disposed on every way out of the block, including the early return of the converted object. I leave the explicit reader.Close() where it is. Disposing an already closed reader does no harm, and it keeps the rest of the method as it is. Closing the XmlTextReader probably also closes the underlying FileStream it was handed. That matters, because the reader owns the stream and the stream is never held in its own variable. The catch blocks keep their behaviour, so callers still get null on failure. The other places in the project that open files for reading or writing deserve a look for the same pattern.

A test should load a file with broken XML through each method, check that the result is null, and then check that the same file can be opened exclusively or deleted straight away. A second case should load a valid file and confirm it is released after a successful load as well.